The local variable that holds the once-per-hour dedup key is named `flag`. That name says nothing about what the string is: a year-month-day-hour stamp used to run the check only once per hour. Renaming it makes this timer check easier to read and maintain. Behaviour must stay exactly the same.

The timer callback formats the current time as "yyMMddHH" and checks whether `states` already contains that string. If it does, the callback returns. If not, it adds the string before running the HfSearch query, so any later 5-minute tick in the same hour is skipped, even when the query fails. The comments above already call this value "the key", but the variable is `flag`. That reads like a boolean and hides that it is an hour-granular key.

I'm renaming it to `hourKey` in all three places it appears: the declaration, the Contains check, and the Add. I'm leaving the format string, the mark-before-query ordering and the `states` collection alone. The rename is purely cosmetic, so no other code needs to change. A test, if one exists, should still show that two ticks in the same hour trigger one query and that the next hour triggers another.